In PlayerBossNeera, the two places that load the boss HUD when the boss activates cast the result of GetComponent<FPBossHud>() to FPBossHud even though it already returns that type. The cast adds noise and IDE warnings. It should go, with the HUD behaving exactly as before.

Both activation paths in PlayerBossNeera set bossActivated to true and then fetch the HUD with base.GetComponent<FPBossHud>(). They wrap that call in an explicit (FPBossHud) cast, then call MoveIn() only if the result is non-null. The generic GetComponent<T> already returns T, so the cast converts nothing. It does not change null handling either, because casting null to a reference type gives null. So the redundant cast is the only thing to fix. I keep the null check as it is, since a missing FPBossHud component must still skip MoveIn().

I could instead fetch the HUD once and cache it in a field, but that changes when the lookup happens and goes beyond tidying. I only drop the cast in both spots. There is no behavioural edge case, because the compiled result is the same. Only this file is changing, though the same redundant-cast pattern probably exists elsewhere and is worth a look. A test only needs to confirm that activation still calls MoveIn when the HUD component is present and does not throw when it is absent.